The HttpHelper utility class exposes its methods under meaningless, overloaded names: several methods are all called A or B, and only the argument types tell them apart. In the storage client and the multipart uploader you cannot tell from a call site whether it turns a string into a request body stream, encodes a character, compares a value against a list, copies a stream, hashes a file or formats bytes as hex. I want these helpers to carry names that say what they do, with every caller updated and no change in behaviour, so that the request-building code can be read and reviewed.

Today StorageClient calls HttpHelper.B(body) to turn an XML string into the stream body for PUT requests. This happens in SetRequestPayer, in the versioning-style setter that formats StringTable.Text98 with a status, and in the bucket-creation path when a body is supplied. It also calls HttpHelper.A(ch) while escaping control characters other than tab, LF and CR, plus 0xF7. And it calls HttpHelper.A(string, object[]) when deciding whether a sub-resource header such as the versioning or website key gets kept. MultipartUploader uses further A and B overloads to copy a part file into the combined stream, to compute an MD5 digest, and to hex-format that digest for comparison with the ETag. Because overload resolution alone separates these, a reader has to chase each call into the helper.

I'll rename each overload for its role: StringToStream, EncodeChar, AreEqual, CopyStream, ComputeMd5 and ToHexString. Renaming is better than leaving the names alone and adding comments, because a comment does nothing at the call site. It's also better than adding wrapper methods alongside the old ones, since that leaves the confusing A and B still callable. Every signature stays exactly as it is, so overload resolution can't quietly bind a call to a different method after the rename. That matters here: A(string, object[]) and A(char) are different methods, and mixing them up would change behaviour without any error.

The renames have to land in HttpHelper itself and at every call site across the project in one go. Otherwise the build breaks. I should search for every remaining HttpHelper.A and HttpHelper.B use, including files I haven't touched yet, and check whether anything reaches these helpers by reflection. I'm not changing the other short names such as RequestMethods.aIW or HeaderNames.aiG in this pass.

Existing tests should pass unchanged. A useful test would pin down the body-stream bytes for the request-payment XML, the escaping of a control character versus a tab, the header membership check, and MD5 plus hex output for a known file. That way the renamed helpers are shown to behave exactly as before.